CommunicationSettings has three related problems. Cloning it shares the error dictionary and the PropertyChanged listeners with the original, so validating or editing a copy leaks errors and change notifications back into the source object. Equality ignores the port name, the TCP port number and the gateway, so settings that connect differently still count as equal. A hostname change also leaves the cached MAC address in place when no IP address is set. Copies need to be independent, equality needs to cover every connection field, and the MAC address needs to follow the hostname.

Today Clone returns a bare MemberwiseClone, so the clone shares `_errors` with the original and copies the PropertyChanged delegate too. Validating the clone, for example when an IP-address check writes "Invalid IP-Address", puts the error into the original's Error as well, and every setter on the clone notifies the original's subscribers. To fix this I give the clone a new dictionary built from the current errors, so existing errors carry over but later ones stay separate, and I set its PropertyChanged to null. Assigning a new dictionary means `_errors` can no longer be readonly. A hand-written copy constructor is the other option I considered, but it would have to list every field and fall out of date as fields are added.

Equals compares the serial fields plus IP address, hostname and subnet, so two settings that differ only in PortName, PortNumber or Gateway count as equal. I am adding `_portName` and `_gateway` with OrdinalIgnoreCase, to match the other text fields, and `_portNumber` exactly. GetHashCode must not break the rule that equal objects have equal hashes. I still need to check that it hashes these fields in a case-insensitive way, or at least leaves them out.

For the MAC address, the IpAddress setter already clears the cached MAC so it is looked up again. When no IP address is set, the hostname is what the lookup uses, so the Hostname setter should clear MacAddress only when SetProperty reports a real change and IpAddress is empty.

The tests should pin down five things:
- A clone that differs from the original only in hostname case is equal and has the same hash.
- Validating the clone leaves the original's Error null.
- Changing the clone does not trigger the original's listeners.
- A different PortName or PortNumber makes two settings unequal.
- With a hostname and no IP address, the MAC comes from the ARP table and is looked up again after the hostname changes.